The test-email request ignores the SMTP settings the caller passes in. Only the subject and the error-code slot reach the server, so the server is never told which SMTP server, port, sender or recipient to test. A user who changes mail settings and presses "test" is not testing what they entered. The request should carry those settings through so the test reflects the values on screen.

Right now VSCRequestTestEmail takes a pointer to stSmtpSettings, plus subject, body and an error-code pointer. It forwards only pSubject and nSmtpErrorCode to Server.RequestTestEmail, and drops pSmtpSettings entirely. The test therefore cannot check the settings the user just typed. It can only use whatever the server already has, or nothing. The fix is to read szServer, nPort, szFrom and szTo out of the struct and pass them along with the subject. I prefer to pass those fields directly rather than hand over the whole struct as raw bytes, as VSCRequestServerInfo does. That keeps the server side independent of the struct layout and shows which fields matter. The body still isn't forwarded, and I'm leaving that alone.

Server.RequestTestEmail needs new parameters in that order. I still need to check how it reads the fixed char buffers and whether it treats an empty server or recipient as an error. A null pSmtpSettings would now be dereferenced, so I should check whether callers can pass null. A test should capture what the fake server receives and assert that the server, port, sender and recipient match what the dialog supplied, along with the subject and the returned SMTP error code.